The row-to-object mapping code has leftover noise: after NUVZ is parsed, a bare dr["NUVZ"].ToString() call computes a value and throws it away, and the LOCALITY assignment ends with a stray double semicolon. This clutter misleads readers. It should be cleaned up without changing any mapped values or behaviour.

Right after k.NUVZ is set, a standalone statement calls dr["NUVZ"].ToString() and discards the result. It assigns nothing and has no visible effect, so it is probably a leftover from editing the line above. The LOCALITY assignment ends in "; ;", and the extra semicolon is an empty statement. Neither one changes the result, but both make the mapping look as if something more is going on. I'm deleting the dead call and the extra semicolon, and I'm not touching the NUVZ parsing itself.

The comment already records that only characters 5 to 7 are used and that a non-empty value shorter than 8 characters throws ArgumentOutOfRangeException. That behaviour stays exactly as it is, since this is a cleanup and not a fix. Nothing else depends on the discarded expression. For a test, I'd check that mapping a sample row still gives the same NUVZ (for example 678 from "12345678"), LOCALITY and IdLOCALITY values as before.